Two problems in project file handling. First, a new database made from the File menu is named with the suffix spelled "Hawkeye", while the product is HawkEye everywhere else. The file on disk, the stored file path and the tree's root label should all read "Beta.HawkEye.mdf". Second, after merging a second project file, the merged project has never been opened, yet its context menu does not behave sensibly for it. Such a project should offer only Delete This Project, and choosing that, once confirmed, should take the project out of the file.

Today the new-database path puts "Hawkeye" between the chosen name and the .mdf extension. NewDatabaseFromFileMenu, or whichever test covers it, asserts that exact spelling for the file on disk, for HawkEyeFilePath and for p.Root.Text. I want the casing to match the product name, so I will change the spelling where the name is built, probably one string constant. I also need to check whether anything else looks up existing files by that suffix. On Windows the filesystem ignores case, but string comparisons in code may not, so such lookups could break. The test should then expect "Beta.HawkEye.mdf" in all three places.

For merging, MergeASecondProjectFile already checks that tblProjects and WinField hold both projects and that the tree shows both. A merged project has no loaded state, so most project menu items (run, edit, and so on) have nothing to act on. I would rather hide them than let them fail. That means ContextMenuForProject has to set each item's Available from whether the project under the node has been opened, leaving only mnuDeleteThisProject for an unopened one. Deleting must also work without an open project. It has to remove the tblProjects row, and probably the project's related rows, while leaving Alpha alone. I still need to check how the delete handler finds the project id when nothing is loaded.

The test should set p.Answer to "Yes" for the confirmation prompt. It should expand Beta's FIE node first, so that opening the menu is checked against a populated tree. Then it invokes mnuDeleteThisProject from Beta's PRO node and asserts two things: the available item names are exactly that one entry, and tblProjects then holds only Alpha. AllUsed still has to hold, so no unexpected prompts or answers are left over.